The lookup page's master/detail query manages its connection with a `using` block, but the codebase is moving away from that form toward explicit cleanup. The connection must still be closed on every exit, including early returns and failed queries, so lookups don't leak pooled connections.

Right now the method gets a connection from `HDDatabase.GetConnection()` inside a `using` block. It runs a count against `sy_obj_mas_detail` joined to `sy_obj`, with `@table` and `@fld` parameters, then fills and returns a DataTable. The `using` guarantees disposal on return or exception. Other files are being reworked the same way, moving off `using` and optional parameters. Some of them route through `PageData.getTable`, which now disposes the connection in a `finally`. Here the query is specific and returns from inside the block, so I keep it inline rather than force it through that helper.

I'll fetch the connection before a `try` and call `objConn.Close()` in a `finally`. The returns inside stay as they are. If `GetConnection` itself throws, there is nothing to close, so it belongs outside the `try`. `Close` on an already-closed connection is harmless, which matters because `SqlDataAdapter.Fill` may open and close the connection itself. A test should check that the query results are unchanged and that the connection ends up closed both after a normal return and after a query that throws.